Picking node 1 or node 2 in this workflow never counts as a pick. The focus and extend calculation keep treating both nodes as unpicked, so Extend never runs. A distinct pick should register, while a pick that coincides with the other node still should not.

When an item is picked for node 1, the code builds node1 and ensures the node exists in Store. The same happens for node2. The comments describe the intent: a pick counts unless it coincides with the other node, and a coincident pick leaves cutNode (or clears bothNode) false. Nothing sets either flag to true on a pick, though. The coincidence handling that follows, through nodescoincident() and existingnodesonly, can only keep or clear a flag. So cutNode and bothNode probably stay false whatever the user picks.

The smallest fix is to set cutNode true right after node 1 is created and bothNode true right after node 2 is created. The existing coincidence check then clears the flag when the two nodes coincide. I could instead assign each flag from the negated coincidence result in one step. Setting the flag first keeps the coincidence rule in one place, and the node 2 comment already describes it as clearing. I still need to confirm that the code after each assignment really resets the flag on a coincident pick.

A pick also has to set the flag again after an earlier coincident pick cleared it. Tests should check that a distinct node 1 pick sets cutNode, that a coincident pick leaves it false, and that a distinct node 2 pick sets bothNode so Extend runs. A coincident node 2 pick should keep Extend from running.